Reading a DTC snapshot by DTC number breaks on some replies. For tachographs other than SE5000, SE5000_Connekt and Smartach, an 18-byte reply passes the length check, but the snapshot time is then read up to byte 18, which that reply does not have. Separately, when byte 15 of the seconds count is 0x80 or higher, the incident time decodes to a wildly wrong date. Short replies should be treated as having no snapshot, and all valid 32-bit second counts should decode correctly.

The snapshot handler treats any reply shorter than 18 bytes as having no snapshot. It zeroes count and the time fields and leaves DTCstatus alone. Otherwise it builds the incident time from receivedData[15] through receivedData[18] as a big-endian seconds count. Reading index 18 needs at least 19 bytes, so a reply of exactly 18 bytes gets past the guard and then reads out of range. I keep 18 as the threshold for SE5000, SE5000_Connekt and Smartach. Their parsing path probably does not reach index 18, but I still need to check that branch to confirm. For every other tacho I raise the threshold to 19. I put this in the guard condition instead of adding a separate length check right before the time read. That way the zeroing behaviour stays in one place, and a short reply leaves _statusList in the same state whatever the tacho type. I also update the comment so it no longer states a single fixed byte count.

The second fault is in the arithmetic. The bytes are promoted to int, so receivedData[15] << 24 goes negative when the byte is 0x80 or above. The sum is then negative, and casting it to ulong sign-extends it into a huge value. Casting that byte to uint before the shift makes the sum a long, so it stays non-negative and in the 32-bit range. Tests should cover three cases. An 18-byte reply for a non-SE5000 tacho should give zeroed time fields and no exception. A 19-byte reply with byte 15 set to 0x80 should give the expected seconds. The existing small example, 00 00 01 00 giving 256 seconds, should still hold.